When an offline-config import hands over an IONet snapshot that fails to load, the Import call still reports success. The failure only shows up in the trace log. Callers and users need the import to report failure so that a broken I/O Database load is not treated as applied.

Right now the import path clears the snapshotable data and then calls PreConfigureFromAndLoadSnapshot. If that returns false, it only writes an error trace saying "LoadSnapshot: failed to load IONet snapshot." and returns normally. The existing comment even says a false result is just logged, so Import reports success. Because of this the caller cannot tell a failed load from a good one. Worse, the snapshotable data has already been cleared by then, so the system may be left empty while the import looks successful.

I'll keep the error trace and then throw an InvalidOperationException saying "Failed to load I/O Database snapshot". The Import machinery probably already turns exceptions into a failed result, so this surfaces the failure without changing the method's return type. I'll update the comment to match. Callers of this method still need a look to confirm they catch the exception and report failure rather than crash. A test should feed in a snapshot that fails to load and assert that the import reports failure. It should also check that a valid snapshot still succeeds and updates SnapshotId.